Two problems come up when loading a backup. A folder whose Items array is null makes the whole load throw instead of just coming in empty. Adding an attachment to a note with loaded attachments can also reuse an id already in that note's list. Both should work cleanly so backups with empty folders load and attachment ids stay unique.

In the loader, each folder set is added with ListAdd. Then the code loops over folder.Items to build Note objects. Only the top-level folder array is checked for null, so a folder whose Items is null throws as soon as the foreach runs. The existing comment even admits this. The fix is to skip the note loop when Items is null, so the folder still loads, just with no notes. The folder itself still goes through base.ListAdd, which keeps the unchanged-state loading as it was.

In the attachment list, Add(string path) hands out ids with ++count. Loaded attachments never raise count, so a new attachment can get an id that already exists. I could raise count during loading instead, but I don't know every path that fills the list. Scanning the list inside Add and lifting count to the largest Attachment.Id is self-contained, and it is cheap for a note's attachment list. A test should load a note with attachments that have ids 1 and 3, call Add, and expect id 4. Another test should load a folder with a null Items array without an exception.